Watching a rewarded video sometimes grants the reward twice. The ad service also leaves its reward handler attached to the shared rewarded-ad singleton after it is destroyed. Separately, when an interstitial is requested while the previous one is still loading, the old one is dropped without being cleaned up. Rewards should be granted once, handlers should not outlive the service, and superseded interstitials should be released.

Today InitAdmob subscribes HandleRewardBasedVideoRewarded to both DoubleCoinsRewardAd.OnAdRewarded and RewardAd.OnAdRewarded. The comment already says both fields hold RewardBasedVideoAd.Instance, so this is really the same event subscribed twice, and one reward fires the handler twice. Since the handler decides what to grant from adCode, not from which field was shown, I keep one subscription through RewardAd and drop the other rather than trying to tell the two apart. Because the event lives on a singleton, I also unsubscribe in OnDestroy through RewardBasedVideoAd.Instance, as other managers now do for static GameManager events. Otherwise a destroyed service would still be called.

In the branch where the interstitial is not loaded, RequestInterstitial builds a new ad over the old one. I call InterstitialAd.Destroy() first so the pending ad is released. A test should check that one reward callback grants exactly once, and that repeated requests release earlier interstitials.